Importing records through the database tool's Import button currently stops after the CSV import format dialog. The user then has no step where they match the columns of the CSV file to the fields of the database, so an import cannot really be finished from the tool. After the CSV import format dialog closes, the import field mapping dialog should appear next, and the database tool windows should still come back enabled. The test for the database tool should check that both screens appear, one after the other, when Import is clicked.

At present, cvbn in RecordTools, with Exportieren False, shows the CSV import format. It then re-enables every open DatabaseDialog and ends. The doc comment says only "the CSV import format". On the test side, the Import button is checked with MitDialog, which returns one dialog and asserts it is a CsvImport2.CsvImportForm. So the test expects exactly one screen. The missing piece is the field mapping step. Without it the user picks a CSV format and then has nothing to map columns with.

The product change is small. In the import branch, after the loop that sets Werkzeug.Enabled back to True, I show a FieldMapping.ImportMappingForm modally inside a Using block, so it is disposed when closed. I update the summary to read "the CSV import format, then the import field mapping". Because the mapping dialog opens after the tools are re-enabled, the existing Assert.True(d.Enabled) in the test probably still holds once both dialogs have closed. I still need to check what ImportMappingForm needs in order to be useful, such as the CSV columns or the target table. For now it is shown bare, and that should be looked at.

The test needs a helper that can handle more than one dialog in sequence. Meldungen already does nearly this. It starts a 50 ms Timer, finds each newly visible form that is not in Gesehen, hands it to Antwort with its index, and collects texts by calling Meldung. It only returns message-box texts, though, and that is not useful for checking form types. I could write a second helper, but that would duplicate the timer logic. Instead I generalise Meldungen into Nacheinander, which returns the List(Of Form) itself. The J25 test, the only other caller I'm changing, then maps those forms through Meldung with Select(AddressOf Meldung).ToList(). Its assertions on the count of 2 and on the texts stay unchanged.

One edge case: Meldung is now called after the whole sequence ends, not at the moment each form appears. By then the message boxes have been closed, so Meldung has to read text from a closed form. I need to confirm that Meldung still gets the caption text from a disposed or closed message box. If it cannot, I will keep the text capture inside the tick. The timer approach also relies on each dialog becoming Visible while the earlier one is still running modally, and that is already how J25 works.

The import test then clicks CommandButton_Importieren through Nacheinander, closing each screen as it comes. It asserts that Import(0) is a CsvImport2.CsvImportForm and Import(1) is a FieldMapping.ImportMappingForm, which pins down the order. It then checks that the tool is enabled again and that Help still opens Dateien.html.